EcoLab has no known sensors, so its behaviour should be explicit: connecting to an Eco unit should give an empty sensor list, no live readings, an empty archive and no user calibration. It should not fall back on shared lab defaults meant for labs with real sensors.

Today EcoLab only forwards its constructor to ALabDevice, so it inherits every step: sensor setup, live value parsing, archive parsing, and reading and writing calibration. The other labs, such as BioLab, build their Sensors list from factory and user settings and decode the raw bytes at fixed offsets. No Eco sensor or byte layout is known. Any inherited decoding is probably meaningless for Eco, or may not exist at all if those base members are abstract; I still need to check that in ALabDevice. I could also make these methods throw NotSupportedException, but that would break the normal connect-and-poll flow for an Eco unit. Returning empty results keeps that flow working.

So I will override SetupSensors, SetCalibrationData, GetUserSettings, UpdateValues and ParseArchive. SetupSensors assigns a new empty list rather than leaving Sensors null, so callers that loop over it still work. SetCalibrationData and UpdateValues do nothing. GetUserSettings returns a default UserCalibrationData, so every step and coefficient is zero. I also need to check callers that assume at least one sensor or index into Values. A test should pin down four things: Sensors is empty after setup, ParseArchive returns an empty list for any bytes, and neither UpdateValues nor SetCalibrationData throws.